The panel test that claims the task total reward has to wait about one and a half seconds between clicking TotalGetBtn and checking the result. This makes the suite slow and depends on timing. After clicking, the claimed state should show up right away at the next "show".

Right now the script clicks Task + "TotalGetBtn" and then runs "wait 1.5" before "show". That pause is probably there because claiming the total reward finishes asynchronously, for example through an animation, a delayed callback or a timer, before the panel state updates. The wait hides that delay, but it makes the test slow, and on a slow machine 1.5 seconds may still not be enough. I would rather fix the underlying behaviour, in the panel or task code in other files, so that the claim updates the observable state at once. Then I can drop the wait and not tune it.

With the wait gone, the "show" right after TotalGetBtn has to reflect the claimed state on its own. The second click on TotalGetBtn and the click on Row + "#4/Btn" should be checked for the same immediate behaviour. The existing assertions on s[0], such as the "已领取" text and the "320" diamonds, must still hold. The later snapshots need a look to confirm their expectations still match without the delay.